The modeless parameter dialogs for dot bars, bar rows, freehand bars, walls and beams each make their own copy of the code that keeps focus on the drawing when shown. Wall and beam also duplicate the hide-on-close and abort handling. This should live in one place, so the dialogs can't drift apart and new modeless dialogs get it for free.

Today DotRebarDlg, RebarArrayDlg, FreehandRebarDlg, WallByAxisDlg and BeamByAxisDlg all derive from ParameterDlg. Each one overrides ShowWithoutActivation to return true, so showing it doesn't take focus away from the drawing. The wall and beam dialogs also each declare an eventAbort and add a Close button. Both have an InitializeLanguage(strMode) wrapper around SetTexts. Both override OnFormClosing so that a user close is cancelled, the form is hidden and eventAbort is raised, which lets the command stop waiting for input. All of that is copied code.

I'll add a ModelessParameterDlg between ParameterDlg and these dialogs that holds only the ShowWithoutActivation override. On top of it goes a MemberByAxisDlg for the wall and beam pieces. I'm not putting everything in ParameterDlg, because modal dialogs that use it should keep normal activation. The three rebar dialogs don't use hide-on-close, so it stays out of the modeless base.

In DotRebarDlg itself the only change is the base class and dropping its own override. Some things need checking:
- Callers subscribing to eventAbort now reach the event on the new base, where the delegate type is nested. Anything that names WallByAxisDlg.AbortEventHandler or BeamByAxisDlg.AbortEventHandler probably needs a look.
- The Close button is now added in the base constructor, before the subclass adds its fields. That may change the button's position.

A test should check that each dialog still shows without activation. For wall and beam it should also check that a user close hides the dialog and fires eventAbort, while a close for any other reason does not.